Opening a purchase return challan for modification loads its header and detail lines using whatever value sits in the first selected cell of the list grid. That is fragile: if the first column is not the return number, or the selection has moved, the wrong challan, or nothing, is loaded. Loading should always use the return number the form was asked to open. Separately, choosing an excise such as "Ex 5" also adds to "Ex 5.5", which inflates excise totals. Only the exactly matching excise should be raised.

Today fillModyPRGridChallan and fillPurReturnChallan each build their WHERE clause from dgvList.SelectedCells[0].Value. A comment in fillPurReturnChallan even warns that the list's first column must stay the return number. Yet the branch that calls both methods already has the challan number in BlNo. So the query depends on grid layout and selection state rather than on the number we mean to load. I'll add a private string field, PurRetChallanNo, set it from BlNo just before fillPurReturnChallan and fillModyPRGridChallan run, and have both queries read it. The field is shared because both methods are on the same partial form, and neither takes a parameter today. Passing the number as an argument would also work, but it means changing signatures whose other callers, if any, still need a look. Both queries keep their quote escaping, EscapeSqlLiteral in one and Replace("'", "''") in the other, so behaviour for odd characters does not change. If another path calls these methods without setting the field first, the field would still be null and the Replace call would fail. Those call sites need checking.

The excise loop uses Excises[i, 0].Contains(cbProductExcise.Text.Trim()). A selected "Ex 5" therefore also matches "Ex 5.5", and the amount from cell 21 and the base from cell 15 get added to more than one excise. Switching to Equals confines it to the named excise. ExciseDetRemove subtracts the same cells, so I should check that it matches by equality too. Otherwise adding and removing would no longer balance.

A test should open a challan while the grid's first selected cell holds something else and confirm the right header and lines load. With excises "Ex 5" and "Ex 5.5" defined, choosing "Ex 5" should change only that total.